On the fixed-income expired-order screen, the amount due is saved as a whole number, so any fractional part shown in the amount-due field is lost. The renewal (continue) order screen does the same with its end balance. Orders should carry the full amount shown, cents included, so settlement figures match.

When the expired order entity is built, `localFixedExpiredOrderEntity.AmountDue` is filled with `Convert.ToInt32(olabNdAmountDue.Value)`. The comment next to it admits the fraction shown in the control is dropped. `Convert.ToInt32` on a fractional value rounds rather than simply cutting, and it throws for amounts beyond the Int32 range. Both behaviours are wrong for money. The renewal screen has the same pattern: `localFixedInsContinueOrderEntity.AmountDue = Convert.ToInt32(this.txtEndBalance.Value)`. I'll switch both to `Convert.ToDouble`, which matches how the value probably comes out of these numeric controls.

I still need to confirm that the `AmountDue` property on both entities is a double, or widen it. I also need to check that any code reading it downstream does not round it back to an integer. The stale comment goes away. A test should build each order from a field holding a fractional amount and assert that `AmountDue` keeps it exactly. It should also cover an amount above the Int32 range.